When the app starts with a project file passed on the command line, the editor should show that project, ready to work with, the same as if it had been opened by hand. Right now that startup open happens before the editor is ready for it.

In the window's Loaded handler, when App.StartupProjectPath is set, I make the editor visible and then call VideoEditor.OpenProjectFile right away. Loaded fires on this window before it reaches its children. That means the editor and its timeline have not yet run their own Loaded handlers when the project is opened. Whatever setup they do there comes after the project has already been pushed in, and it probably overwrites or misses it.

I could move the open into the editor's own Loaded handler. But the timeline is a further child, and the ordering question would come up again there. Queuing the call on the Dispatcher at Background priority is simpler. It runs only after the pending Loaded work for the tree has drained, and it keeps the command-line logic where it lives now. Setting IsVideoEditorVisible stays synchronous, so the editor is laid out before the queued open runs. The path is still read from App.StartupProjectPath when the call executes. A test should start the app with a project path and check that the timeline shows the project's clips once startup settles.